When register entries are synced, the server assigns each one a number. The invoices booked on those entries never pick up that number, and they are never sent to the server with it. Booked invoices should take their entry's server number and be sent to the server once the entry is synced.

CallRegisters refreshes the register, sends the unsynced entries, and marks the returned ones as synced with the server's Number. Invoices booked on an entry only hold the entry's local Id in RegisterTempNumber and carry a RegisterSyncRequired flag, and nothing updates them. That means their RegisterNumber stays empty and the server never learns about them. I want to do the linking in the same method, after the synced entries are known. I build a map from entry Id to Number for the entries now marked IsSynced, then load the invoices that still need syncing and whose RegisterTempNumber is in that map, and set their RegisterNumber from it.

Entries that failed to sync are left out, so their invoices wait for a later run. I save before sending, so the numbers survive even if the send fails. After that I call RegisterInvoiceSync with the mapped InvoiceDto list, but only when there is something to send. Whether RegisterInvoiceSync clears RegisterSyncRequired still needs a look. A test should use a back end that numbers the entries it receives and records the invoices it is sent. It should book an entry with an invoice and sync, then check that the stored invoice carries the entry's number and that the back end got it.